The camera code names its types, members and constants after "Lanveno" (LanvenoProFrameMetadata, LanvenoProCameraManager, LanvenoProCamera, LanvenoFrame, LanvenoPro, LibLanvenoProVersion, and so on). The library it wraps and the FITS headers it writes already use the FliPro name (the FLIBVER key is declared as FITS_KEY_LIBFLIPRO_VERSION). This mismatch makes the code hard to search and confusing to read. The FliPro naming should be used consistently across the project, including the public frame metadata class, its library-version property and the FITS comment text. Metadata byte layouts and parsing behaviour must stay exactly as they are.

The frame metadata class is a partial class. One part holds the field-width constants, the constructors and the properties. Another part holds ParseMetadataVersion2, which brings in the P/Invoke imports through `using static LanvenoPro.Imports`. The class keeps a camera manager in a field named lanvenoProCameraManager, set from LanvenoProCameraManager.Instance before any constructor body runs. The byte-array constructor uses that field to fill in LowGain and HighGain when a frame has no metadata. The parameterless constructor instead takes a local camMgr from the same singleton. It fills in GalroLorVersion and LibLanvenoProVersion and builds a version 4, 384-byte header. The library version also has a 12-byte size constant, LIB_LANVENO_PRO_VERSION_SIZE.

The cause is only a naming problem. The FITS writer already uses FITS_KEY_LIBFLIPRO_VERSION for the "FLIBVER" key, but its comment says "LibLanvenoPro Version". So one concept carries two names, sometimes on neighbouring lines. I want FliPro, FliProCameraManager, FliProCamera, FliFrame and FliFrameQueue used throughout. Nested names follow the same pattern: FliPro.CameraType, FliPro.FliPoint, FliFrame.FliImageType, FliImageMode and FliBitDepth. Locals and fields follow too, such as fliProCameraManager and fliFrame.

I could keep the old types and add thin aliases or obsolete wrappers under the new names. Since every caller is in this solution, that only leaves two names to maintain and does not fix the confusion. A C# `using` alias also covers just one file at a time. Renaming everywhere in one pass is simpler and lets the compiler find any reference I miss.

The partial class is the trap. If any part of LanvenoProFrameMetadata keeps the old name, it still compiles as a separate class. Constructors and parsing methods would quietly end up on different types, and errors would show up far from the cause. So every partial part has to be renamed together, and the `using static` import has to point at FliPro.Imports. The camera partial class also has using aliases PC, PN and FC that point into the manager's nested PC_EVENTS, PC_NAMES and FrameCount. These need updating too, and so does every other file that refers to these types.

The byte layout must not move. The 12-byte version width stays 12, MagicNumber stays 0x4D657461, MetadataLength stays 384 and MetadataVersion stays 4. The parse order in ParseMetadataVersion2 is unchanged apart from the property it stores into. Two places can change visible output. The FITS comment text will now read "LibFliPro Version", which is intended. Also, the class imports System.Reflection, and SaveMetadataFile writes frame.FrameMetaData.ToString(). I still need to check whether ToString or any exporter lists properties by reflection. If it does, the label in saved metadata text files changes from LibLanvenoProVersion to LibFliProVersion, and anything that reads those files would need to know. Settings, XAML bindings or string-based lookups that use the old type or property names would also escape the compiler, so they need a search.

Tests should show that behaviour is unchanged. The default FliProFrameMetadata should report MetadataLength 384 and version 4, with LibFliProVersion filled from GetAPIVersion. A header built by GetByteArray and parsed again with the (byte[], DateTime, CameraType) constructor should give back the same field values, including the library version string at the same offset. A FITS file written and reopened through OpenFitsFile should carry FLIBVER with the new comment text. Finally, a text search should find no remaining "Lanveno" in code or string literals.